Tests in the Jobs suite run against a shared server and can leave it in a state that breaks other tests. The arena reward test can assert before both achievement groups are updated. The boss-event test leaves a player with artificially changed hero stats, which skews the server-wide power ranking. Tests should be independent of run order.

Right now the arena reward test pumps only until the first courage achievement has a nonzero TotalCount, then asserts on both courage and champion. The champion achievements can arrive in a later message, so that assertion can race. I'll make the pump wait until both courage[0] and champion[0] have a nonzero TotalCount before asserting.

The boss adventure test changes the named player's heroes so that they can beat the event. That player stays on the shared server afterward. The server ranks every player by power, so a hugely inflated hero distorts ranking tests elsewhere, such as the player order test, which looks at the best 50. After the pump I'll call f.Change(name, ...) with Heroes.Recalc on the first hero, inside a finally block, so it runs even when the pump fails. I'm assuming Recalc restores the power from the stored stats. That needs checking against however the test inflated the hero. Separately, the ranking test now raises its weak player's HP as well, so that it sits above the many other players created on the shared server.